The row handlers in the library browser read their model through a cast to object and then to the concrete item type, such as ZMixMasterPendingTrackItem or ZMixMasterDownload. Because of that, the compiler accepts any target type, so a row paired with an unrelated model type only fails when the row is shown or selected. I want these handlers to read their model so that the compiler checks the pairing where it can. Selecting an "unable to download" row and showing pending track, album, mix list and active download rows should work as they do today.

Each row class overrides HandleModelUpdate, and the unavailable-items row also overrides HandleSelect. Each one reads this.model by casting first to object and then to its concrete type: ValrolioAllUnableToDownloadsLibraryDataItem, ZMixMasterPendingTrackItem, ZMixMasterPendingAlbumItem, ZMixMasterPendingMixListItem or ZMixMasterDownload. The comment above the first of these says it plainly. The double cast compiles for any model type, but it throws at run time if the model is not the row's type, and only CreateItemHandler_0 keeps the two in step. So the compiler checks nothing. If a row class is ever paired with the wrong kind of item, or an item type is renamed or moved out of the model's hierarchy, the code still compiles and the fault only shows up as an InvalidCastException while the list is drawn or clicked.

The fix is to cast this.model straight to the concrete type. A direct downcast still checks the type at run time, so a wrong object still throws just as it does now. The gain is that the compiler now rejects a cast to a type that has no relation to the model's declared type. I could instead add an `as` cast with a null check, but that turns a loud failure into a row that is quietly left blank, which I don't want. Pattern matching would also carry more ceremony than these one-line readers need.

This only compiles if the declared type of model is something each of these item types converts to by reference, such as a shared base class or an interface they all implement. If model is currently typed in a way that blocks direct casts, for example an unconstrained generic parameter cast to a class, then the declaration in the base row class probably has to change too, and I need to check that in the other files. A second subtle point is that casting through object rules out user-defined conversions, while a direct cast can pick one up. I should confirm that none of these item types declares an explicit conversion operator from the model's type, or the behaviour could change silently.

The comment that explains the double cast will no longer describe what the code does once the casts are direct. It needs rewording to say that the cast is now checked at compile time against the model's type, and that CreateItemHandler_0 is still what guarantees the run-time type matches. Every access after each cast stays as it is: the Count summary, PendingRequest.MetaData.Title and Artist, and MediaObject.MetaData.Title and Artist all read the same data.

For testing, the main check is that the project builds with the direct casts. Beyond that, each row type should be exercised with its matching item. The unavailable row should show its summary text and route selection to HandleSelectDataItem. The pending track, album and mix list rows should show their image and both lines, and the active download row should show its image, title and artist. A test that pairs a handler with a mismatched but related item should still get the run-time cast failure, and deliberately changing the cast to an unrelated type should now fail the build.